Game tiles in the list crash or misbehave: creating one can throw before its controls exist, the icon can fail once its download stream is closed, and updating a tile from a background thread touches controls illegally. Tiles should build and show icons reliably.

Right now UpdateValiad calls StartSomeWorkFromUIThread unconditionally. The base constructor calls it before InitializeComponent has created picGame, so the first call dereferences null controls. I'll return early while picGame is null. The work itself fetches the icon stream, builds the image with Image.FromStream and then closes the stream. An image built that way keeps reading its stream for as long as it lives, so closing the stream breaks later drawing. It then sets lblGamers and lblGameName from whatever thread it runs on.

I'll put the control updates in a MethodInvoker. When InvokeRequired is true I'll marshal it with Invoke, and otherwise I'll run it directly. Before the tile has a window, InvokeRequired is false and there is nothing to marshal to, so running it inline is correct. A null stream still skips only the image and leaves the labels set. The sibling tile class needs the same null guard and the same stream fix. A test should construct a tile without it throwing, then update it from a worker thread and check the labels and that the image draws.